The commission control's unsaved-record check in CommissionControl no longer builds, because the FenriLio.Enums.eTables members it compares against have been renamed. Users must still get the "save the bid/lease/quote first" message before commission entry opens for an unsaved record, so the check has to match the current names.

Right now, when CommissionRecordUC is zero or less, CommissionControl compares CommissionTableUC against eTables.Bid, eTables.Lease and eTables.Quote. For a match it shows the matching "You must save the … before you can enter commission information." message and exits. Any other table type falls through with no message. The enum members now follow an "e…Table" naming scheme, the same one CommissionForm and ContactForm are moving to: eBidTable, eLeaseTable, eQuoteTable, eContactTable. So the old member names no longer resolve.

The fix is a straight rename of the three comparisons, keeping the condition, messages and Exit Sub behaviour as they are. The lease case maps to eLeaseTable, and CommissionForm uses that same member for its "Offer Amount" branch. The two places therefore agree on which value means lease/offer. A test should cover each of bid, lease and quote with a record code of 0 and of a negative value and check the right message appears. It should also check that another table type returns silently.